The cloud client's public surface is wider than it should be. Avatar fetching and upload completion are callable from anywhere, though they are meant to be driven only from inside the client or its own assembly. Upload progress throttling also ignores the client's configured reporting interval. I want the client's API narrowed, progress reports paced by the client's own setting, and the loopback sign-in receiver reachable from in-assembly tests.

Today `GetAvatarAsync` and `CompleteUploadAsync` are both public, and `ReceiveLoopbackCodeAsync` is private. I want the avatar call private and upload completion internal, so other assemblies can no longer call these steps directly. I'll make the loopback receiver internal so tests can drive it without a browser. Any outside callers of the two narrowed methods will stop compiling, so I still need to check who calls them. I also need to check whether the test project can see internals. The now-unused `Flashback.Core.Contracts` usings can be dropped.

When completion builds the per-part MD5 map, it currently matches each header by `header.Name`. Part headers are probably now key/value pairs, so the match has to use `Key`, still compared case-insensitively against "Content-MD5". If no header matches, `FirstOrDefault` yields a default pair and the stored `Value` is null, so that case must stay handled. `TransferProgressGate` is currently built with no arguments. I'll pass it the client's progress interval so reporting follows one setting. Tests should pin the case-insensitive MD5 lookup, the null result when the header is missing, and that reports are throttled to the configured interval.